Asking whether a share is a first share only works for one request at a time. If a second request goes out before the first reply comes back, the first caller's callback is lost and both replies go to the newer caller, which may be asking about a different share type or id. Callers can then act on the wrong share's result. Each caller should get the reply for the share type and id it asked about, even when several requests, including ones for the same share, are pending at once.

Right now `RequstIsFirstShare` stores the caller's callback in the single field `m_isFirstShareCallBack`. If `GetIsFirstShareData` already has cached data for the type and id, the method returns early. Otherwise it sends an `IsFirstShare` request. When the reply arrives, the handler adds it to `m_dicIsFirstShareData` under its type and id and then invokes whatever is in `m_isFirstShareCallBack`. That is only the most recent caller. The existing comment already says this: a second request before the first reply overwrites the callback, so an earlier caller never hears back and the later one may receive a reply for a share it did not ask about.

I plan to keep pending callbacks in a dictionary keyed by a `KeyValuePair<FirstShareType, int>` of type and id, with a list of callbacks as the value. I only register in that dictionary on the network path, after the cached early return, so a cache hit leaves no stale entry. Using a list means two callers asking about the same share before its reply arrives both get called. In the reply handler I look up the entry using `data.Type` and `data.ShareId`. I remove the entry before running the callbacks, so a callback that issues a new request for the same key starts a fresh list and does not change the list being iterated. Null callbacks are skipped. I leave the single-field assignment in place because other code probably still reads `m_isFirstShareCallBack`, possibly the cached path. That still needs a look. I update the comment to describe the new behaviour.

A test should send two requests for different ids before any reply and check that each callback gets only its own data. It should send two requests for the same id and check that both callbacks fire exactly once. It should also check that a cached hit creates no pending entry. Separately, the `dic.Add` near the reply handler, and its comment about duplicate requests for the same id, still need a look.